When a BAE helper's header collection has never been set, posting a request fails with a null reference. This happens as soon as ApiVersion, CallerId or the local HTTPS key is configured. A fresh helper with the static settings configured should add those headers and send normally.

Before the request goes out, the code adds X-Api-Version, X-Caller-Id and X-LOCAL-APP-HTTPS-KEY from the static settings. It only does this when the setting is non-empty and the header is not already present. The presence check calls Header.ContainsKey directly. Header is probably left null until SetHeader runs, so a fresh helper like the one the new tests and example build throws before the first header is added. The fix is to treat a null Header as "key not present" in each of the three conditions. That leaves the existing rule alone, where a header already set is not replaced. I would rather not initialise Header at declaration, because I have not checked what else relies on it being null. I still need to confirm that SetHeader creates the collection when it is null.

A test should post from a brand-new helper with ApiVersion and CallerId set and succeed. The new batch tests, including the one with a null ApiVersion, should pass against the fixture.